The connector scatters magic strings such as the "Localization options" field name, its option item IDs, the XML attribute names and the settings field names as literals across many files. Any mismatch or rename silently breaks translation export, import and transfer behavior. These values should be defined once and shared everywhere they are used.

In the transfer loop, each field's "Localization options" value is read by field name. It is then compared against two raw GUID strings. One means do not localize, and the loop skips the field. The other means hide when translating, and the source value is copied straight onto the target item. The export pipelines read the same field name and compare against a third GUID to choose a txt or html element. Import reads "fieldid" back out. Nothing ties these copies together, so a typo in any one of them quietly changes which fields get translated.

I'll collect these values into a shared ModuleConstants class in the Translation namespace, with a nested LocalizationOptions group. Every call site will point at it. Files outside that namespace need a using directive or a namespace-qualified name. The values must stay byte-identical so behavior doesn't change. A test should pin that the ignore ID still skips a field, the copy ID still copies the value, and the text ID still yields a txt element.